The port-in-use check only looks at ports held by active TCP connections. A port that a process is listening on, with no connection yet, is reported as free. We then choose a port that is already taken and fail to bind. The check should treat listening ports as in use too.

Right now the method gets the TCP connection snapshot from ipGlobalProperties. It walks tcpConnInfoArray and compares each LocalEndPoint.Port to portNumber. On a match it logs "Checking if port is in use. FAILED!" and returns true. A server socket that is bound and listening does not appear among active connections until a client connects. An idle listener on the requested port is therefore missed, and the port comes back as available. The fix is a second pass over GetActiveTcpListeners() on the same IPGlobalProperties object, with the same port comparison, log message and early return.

I could fold the two sources into one collection first, but two short loops keep the current structure and log text unchanged. A listener bound to any address still counts, because only the port is compared. UDP listeners stay out of scope. A test should open a TcpListener on a known port with no clients connected and assert that the method now returns true for that port.